The remote-command handler in ApplicationWaveForm no longer fits the reworked scope model. The model now uses different names for the mask-margin type and the CRU tracking target. The remote-to-measurement item conversion belongs to `Scope`, and the amplitude/time measurement list lock is no longer called like a method. The handler should build against the model again. Every remote command, including the "COUNt"/"RATE" and "ERR_CRU" answers, must behave exactly as before.

The handler is a large switch on `CommandNumbers` that reads and writes `presenter.Model.Data`. Four places still use the old model surface. `SENSeSAMPlesJUDGeTYPEQry` answers "COUNt" when `MaskMarginType` equals `MarginType.COUNt`, and "RATE" otherwise. Under `CRU_2` tracking, the CRU check reports "ERR_CRU" when `TrackingTargetCRU` is `Internal` and `CRUMode` is not `Recovery`. The measurement-configure command calls `ConvertToMeasurementItemType` as a member of this class. The amptime query takes `AmplitudeTimeMeasurementListLock()` as a method call.

The fix is to follow the model rather than add aliases or local wrappers here. Old-name shims would keep two vocabularies alive, and the other new code already qualifies things through `Scope`. So the count margin becomes `MarginType.HitCount` and the internal tracking target becomes `TrackingTargetCRU.CRU26G`. The converter is called as `Scope.ConvertToMeasurementItemType`, and the lock is used as a property.

The enum renames need a check that they keep the same meaning. `CRU26G` should be the member that `Internal` used to be, or the ERR_CRU condition quietly changes. `HitCount` should be the member that "COUNt" reports. The wire strings "COUNt" and "RATE" stay exactly as they are, because remote clients depend on them. The lock property should return the same shared object every time, otherwise the `lock` stops serialising access to `AmplitudeTimeMeasurementList`. The rest of the file probably needs a look for other spots using the old names. Tests should pin three things: the TYPE query returns "COUNt" for `HitCount` and "RATE" otherwise, ERR_CRU appears only for `CRU26G` outside `Recovery`, and the measurement-configure command maps remote item types as before.